The UI tests answer the customer picker, the calendar picker and the drive picker by opening the same inline ModalAnswer block again and again in every test class. That copying is noisy, and the customer version only handles the Japanese dlgKokyaku, so it breaks under the English dialog. I want one shared, language-aware way for tests to make these picks.

In DataHosyuTests, pressing btnKokyakuShow is wrapped in a ModalAnswer lambda that casts the dialog to dlgKokyaku, sets sKokyakuCode and sKokyakuName, and returns OK. Pressing btnSokuteiShow gets a similar lambda that sets dlgCalendar.sSelectDate. GraphTests, ExcelTests, WariateTests and OutPutCsvTests repeat the same blocks. MaintenanceTests has its own private Pick that also checks for dlgKokyakuEN, and OutPutCsvTests has a private ChooseCard for dlgDrive. Having several copies lets them drift apart: only the Maintenance copy copes with the English customer dialog.

I'll move three helpers into the TestEnv module: PickCustomer, PickDate and PickDrive. Each takes the button to press plus the value to pick. Taking a Button rather than a form means one helper serves btnKokyakuShow and btnKokyaku alike. PickCustomer carries over the TypeOf branch from Maintenance, so every caller works in either language. The private Pick and ChooseCard helpers go away. The tests' assertions stay as they are. The existing tests, such as the row counts after btnDisp, are what confirm that the shared helpers behave like the inline versions.